The FieldOfView component spells out the world forward direction as hand-written vectors such as new Vector3(0, 0, 1) and new Vector3(0f, 0f, 1f). These are inconsistent and make the intent harder to read. The code should use Unity's named forward constant, with behaviour unchanged.

In FieldOfView the forward reference axis is built inline in a few places. When collider extents are turned into ColInfo entries, ContAngle180 is called twice, once with new Vector3(0f, 0f, 1f) and once with new Vector3(0, 0, 1f), against Vector3.up. The cone check flattens position.y to 0, then doubles Vector3.Angle(position, new Vector3(0, 0, 1)) and compares it with angle_. The literals all mean world +Z, which Unity names Vector3.forward. The mixed spellings make a reader stop to confirm they are the same axis. Using Vector3.forward says "world forward" outright and lines up with the Vector3.up already passed next to it.

I am not switching to transform.forward. That would make the measurement relative to the object's facing, and the callers probably pass positions already in local or flattened space, so the meaning would change. Vector3.forward is exactly (0, 0, 1), so every angle and comparison stays identical. Other files may have similar literals that are worth a look. A test should pin the documented example: a point 30 degrees off forward gives 60 and counts as inside a 90-degree cone.